The UAT intruder code is cluttered with casts that do nothing. Literal arguments are wrapped as byte or short. The offset result is cast to double. Array sizes are cast to int. This makes the calls to the mask-field lookup, to the "other ADS-B" message builder, and to the Reed-Solomon block buffer setup harder to read than they should be. Related files in the project are getting the same tidy-up. I want this file cleaned the same way, and it must behave exactly as it does today. The generated messages, the field lookups and the buffer sizes must all stay the same.

Today the mask lookups pass the mask id, taken from the first column of the first mask row, to GetUATPLMaskIDFieldsCollection. They pass the selector as ((byte)(1)). For payload cases 11, 12 and the ground-uplink case, CreateUATOtherADSBMsg is called with ((short)(1)) as its second argument. The UAT offset assigned to numOffset.Value is wrapped in ((double)(...)). The two Reed-Solomon block buffers are sized with ((int)(...)) around the character-size constant divided by two. None of these casts changes a value, and they bury the arguments that actually matter.

The literal casts can go because C# converts a constant int expression to byte or short on its own when the value fits, and 1 fits both. The double cast can probably go because GetUATOffset most likely already returns the type that numOffset.Value holds. I still need to confirm both types before relying on that. If the return type is wider than the property, the cast is not redundant and must stay. The array-size cast is harmless to drop if UATGroundUplinkRSBlockPLChrSize and UATGroundUplinkRSBlockFECChrSize are int, or any type that converts implicitly to int. I need to check their declarations.

The real risk is overload resolution. If GetUATPLMaskIDFieldsCollection or CreateUATOtherADSBMsg has an overload whose second parameter is int, a bare 1 would bind to that overload instead of the byte or short one. That would silently change which code runs. Before editing, I'll look through the container and scenario classes for other overloads with those names. I'll only drop the casts if each call still resolves to the same method. The same care applies to the other files getting this treatment, such as the calls to GetMaskIDFieldsCollection and GetSquittersFromIntruder. Those are handled separately, though.

I could also replace the literal 1 with a named constant, or add a local for the selector. That goes beyond a cast cleanup and would make this file differ from the sibling files being tidied the same way. So I'll keep the edit minimal and just remove the casts. I'll leave the remaining grouping parentheses in the array-size expressions as they are. They are noise too, but they don't affect the value, and keeping the change small makes it easy to review as having no behaviour change.

The integer division in the buffer sizes stays integer division, so an odd character count still truncates the same way. The offset assignment keeps its existing condition: it only runs when chkUATOffsetOverride is unchecked. The CreatingIntruderPage flag is still cleared to false afterwards. The ref latitude, longitude and altitude arguments and the FEC strings built with "X2" are untouched. If numOffset.Value turns out to be a decimal or another type, removing the double cast would either fail to compile or change rounding. In that case I keep that one cast.

The first check is that the project compiles with no new warnings. A test should then confirm behaviour is pinned. Building messages for payloads 11, 12 and the ground-uplink case should produce the same mask id, payload and parity strings as before. The mask-field lookup should still return the selector-1 field set. The two block buffers should be half the respective character-size constants, so the copied payload and FEC text for the first block is unchanged. The offset shown for an intruder without the override checked should also match its previous value.